After deleting an entity with the delete command of an entity view, the user stays on a view of an entity that no longer exists. A successful delete should take the user back to the view, while a failed or cancelled delete leaves everything as it is.

Today this container asks StandardDisplayInfo for a delete command through CreateCmd_Delete with false as its last argument. If a command comes back, a single-statement if registers it under StandardCmdNames.CMD_DELETE with IconDelete and adds its menu references. Nothing happens once the delete has run, so the view keeps showing the deleted entity. I want to hook the delete command itself through ReturnToViewOnSuccess(delete). That ties the follow-up to the command's success, so no separate handler has to guess whether the delete went through. This turns the if into a braced block. When delete is null, no command is registered and nothing is hooked, so the null check still guards both calls.

The sibling container, which creates its delete command with true and then adds the close-window command, needs the same hook so both paths behave alike. The nav-view command that follows stays as it is. A test should pin down three things. First, a successful delete leads back to the view. Second, a failed or cancelled delete probably leaves the view where it was, which I still need to check against what ReturnToViewOnSuccess does on failure. Third, when StandardDisplayInfo is null or yields no delete command, nothing is registered and nothing breaks.